The test host's message helpers lose messages. Anything the audio task sends before the reply to a foreground message is taken by the send helper and is gone, so a later wait cannot find it. A wait for "CurrentStateChanged" with "Playing" after "PlaylistPlay" can therefore fail, depending on timing. Sends can also return leftover messages from earlier steps. I want every message the task sends to stay available. A send should return only what came after it, up to its reply. Waits should see messages from a point the test chooses, so the coming play queue tests stay reliable.

At present the host keeps one `BlockingCollection<ValueSet>` that the `MessageReceivedFromBackground` handler fills. `Send` posts a message with a fresh `MessageId` and then keeps taking items through `Next` until it has taken one that carries that id. It returns everything it took. `WaitFor` takes items until one matches the code and optional text, or until the deadline passes. `DropMessages` empties the queue. Every read consumes, so each message can be seen only once, by whichever helper reaches it first.

That causes the failure. The play queue tests send "PlaylistPlay" and then wait for "CurrentStateChanged" with "Playing". If the task reports the state change before it replies, `Send` takes that message and includes it in its own return value, and `WaitFor` waits for something that is already gone. The reverse problem exists too. Whatever is still in the queue from an earlier step, such as an acknowledgement, lands at the front of the next `Send` result. A test that indexes `[0]` of a reply list, as the `ReceivedPlaylist` checks do, could then read the wrong message.

I plan to replace the queue with an append-only `List<ValueSet>` guarded by a lock, plus a `mark` index. `Send` records the list's count before it posts. It then polls with `SpinWait.SpinUntil` for up to 20000 ms, using `FindIndex` from that start to find the reply with the matching id. It returns `GetRange` from the start through the reply, inclusive. `WaitFor` polls `received.Skip(mark)` for the first match within the same 10-second default. `DropMessages` becomes `Mark`, which sets `mark` to the current count, so later waits ignore older traffic without discarding it. I considered keeping the `BlockingCollection` and having `Send` put back what it took. That would scramble the order and still race with a concurrent wait. A list that nothing consumes is simpler, and polling is fine for tests. Signaling with a monitor would save a little CPU, but the extra code isn't worth it here.

There are some edge cases. The start index is taken before the message is posted. A message that is already in flight when the send begins can still fall inside the returned range, and that is acceptable. The reply is always the last item in the range. A missing reply becomes an assertion failure saying "No reply to {code}" instead of a `TimeoutException`, which reads better in xUnit output. `WaitFor` does not move the mark, so two waits in a row can return the same message. Tests that care about this have to call `Mark` in between. The list is never trimmed. It grows for the life of the test process, which is harmless here.

Every caller of `DropMessages` has to move to `Mark`. The system tray test needs a `Host.Mark()` after each "AppStateChanged" send. Without it, the assertion that no "SystemTrayButtonPressed" arrives would see an older press, and the later assertion that one does arrive could be satisfied by a stale press. `PlayQueueTests` will mark in its constructor, after enabling the app state. The `System.Collections.Concurrent` import and the `Next` helper are no longer needed.

The tests should pin down two things. First, a message sent before the reply is still visible to a `WaitFor` afterwards, as in the "PlaylistPlay" then "Playing" sequence. Second, `Send` results begin after the send, so `[0]` is this send's own first message. The tray test then checks that `Mark` hides earlier presses.